The MariaDB/MySQL data layer has two problems. ExecuteProcedure on a stored procedure fails, because MySql.Data calls a routine as a function once a return-value parameter is present. BulkSelectIntoOutFile also writes DateTime columns in a culture-dependent form that LOAD DATA does not read back correctly. Procedures should run normally, and datetimes should round-trip through the export file.

Today this class inherits the base behaviour of CreateProcedureReturnParameter, which evidently adds a ReturnValue parameter to procedure commands. As the comment I'm adding records, MySql.Data treats the routine as a function when that parameter is there, so a real procedure call breaks. I override the hook to return false for this connection only, and leave the base class alone because other providers probably still need it. A procedure call should then return 0. The tests have to switch from a function to a procedure, and ExistsObject with "P" and "%" should still find it.

In BulkSelectIntoOutFile every value goes through dr[i].ToString(). For a DateTime that follows the current culture, which is not a form MySQL parses. I format DateTime values as yyyy-MM-dd HH:mm:ss.fff before escaping them. Null columns keep their \N path. The round-trip test should add a datetime column with one non-null value and one null value.